Building a lighting-location record from a row whose exemption value is empty crashes, because the code forces the nullable exemption into a plain int and throws InvalidOperationException. A missing exemption is valid data and should simply stay empty on the record, as it already does for a freshly created record. While touching this, the default initialisation of the nullable fields should read more plainly.

The constructor that copies from infoLtgL does `this.IExempt = (int)infoLtgL.iExempt;`, and the comment right above it admits the cast throws when iExempt is a null Nullable. The default constructor already sets IExempt to an empty int?, so the property evidently accepts null. The explicit cast is the only thing turning a legitimate empty value into an exception. I assign iExempt straight across instead of substituting 0 or using GetValueOrDefault, because 0 could be a meaningful exemption code and would hide the difference between "no exemption recorded" and "exemption 0". The stale comment goes with it.

In the default constructor, `new long?()`, `new double?()` and `new int?()` are just verbose ways of writing null, so IxCircuit2, TILT, ROLL, IExempt and IAlignmentPointNumber get plain null; behaviour stays the same. Callers that read IExempt probably still need a look for places that assume a value. A test should build the record from source data with a null iExempt and check that no exception is raised and IExempt is null, and check that a non-null value still passes through unchanged.